In the PvP battle event senders, the step that tags each outgoing event with the sender's side is written as a one-line `if` with no braces. That is out of step with the surrounding style. It also makes it easy to break with a careless edit. It should read as a normal braced block, and what gets sent should not change.

Both send methods put the caller's params into the event data at keys i + 2. When `m_ManagePlayType` is `PlayType.MultiPvp`, they then add one more entry at key `param.Length + 2` holding `(int)BattleSide.Player`. That entry is what the receiver flips to its own point of view. Each method does this with a bare single-statement `if`. A second statement added under it later would run for every play type. I'm also bracing the flip call and the case bodies in the receive handler, so these sends should match.

I'm only wrapping the existing statement in braces. I'm not pulling it into a shared helper, even though the two methods repeat it. A helper would be a separate refactor, and the key must still land directly after the last param. A test should pin down two things. First, in PvP the side value sits at key `param.Length + 2`, including when `param` is empty. Second, outside PvP no such key is added.